Several hand-written helpers in Module1 still use placeholder parameter names such as p0, p1 and p5. These are the exception construct/destroy helpers, _com_issue_error, GetModuleInstance, and AddParameter. With those names, the code can only be read by going back to the offset comments to work out which argument is the message, the HRESULT or the resource index. AddParameter also calls its parameter "vtValue", which suggests a variant when it is really a parameter smart pointer. I want these parameters given names that say what they hold, so the helpers can be read and reviewed on their own. Behaviour must not change.

Today ConstructMgdException takes p0 through p5. It copies four CStrings into the object at offsets 0, 4, 8 and 12, then stores the integer from p5 at offset 16. The comment above it already explains the layout: message, type name, source, stack trace, HRESULT. ConstructMgdSqlCeException takes p0 through p6. It forwards p2–p6 to the base constructor and writes p1 at offset 20 as the native error. The two Destroy functions take just the object pointer. _com_issue_error throws Marshal.GetExceptionForHR(p0). GetModuleInstance returns null for any p1 other than 0, and otherwise maps the library image lazily. AddParameter converts vtValue with ToDbParameter and adds the result to the collection.

The problem is only readability. Each function's meaning is hidden behind positional names. The most error-prone case is the SqlCe constructor, where the native error comes first but is stored last. With p1 and p6 side by side, the argument order is easy to misread. The vtValue name in AddParameter is actively misleading, because the argument is a boost.DbParameterPtr, not a variant.

I will name the receiver "self" in the construct/destroy helpers and in GetModuleInstance. That matches how AddParameter and other instance-style helpers in this file already name their first argument. The remaining names follow the existing offset comments: message, typeName, source, stackTrace, hresult, plus nativeError for the SqlCe variant. _com_issue_error gets hr, GetModuleInstance gets index, and AddParameter gets param. I considered rewriting the offset arithmetic into a struct layout instead. That would change the memory access pattern and widen the review for no gain here, so the bodies stay as they are apart from the identifiers. I will leave the DllImport declarations with p-style names such as VariantInit and WideCharToMultiByte untouched. Those are thin extern signatures, and renaming them is separate work.

The main risk is mis-binding during the rename, for example swapping typeName and source between the SqlCe constructor's parameter list and its forwarding call. I will check that the forwarded order stays message, typeName, source, stackTrace, hresult, and that nativeError is still what goes to offset 20. The comment in GetModuleInstance mentions p1 by name, so I will reword it to say index. Since these are positional parameters with no callers using named arguments, probably nothing else needs to change. A quick search for named-argument calls like "p0:" against these functions would confirm that.

A test should pin down that behaviour is identical. Constructing a BelretecMgdSqlCeException with distinct strings and distinct integers should produce message at 0, type name at 4, source at 8, stack trace at 12, HRESULT at 16 and native error at 20, with nothing transposed. GetModuleInstance should still return null for a nonzero index and the same mapped handle on repeated calls with zero. _com_issue_error should still throw the exception Marshal maps for the given HRESULT. AddParameter should still pass a null parameter straight to Add.